Reading and writing XML attributes on project and task-definition nodes goes through a helper class whose name, CalmeNix, says nothing about what it does. Anyone reading the task loaders, node types, registry lookup, properties form, tree nodes or import code has to go and find out what CalmeNix is before the attribute handling makes sense. We want these call sites to use a helper whose name says it is an XML utility. Every attribute, and how each one is read, must stay exactly as it is today, so task definitions and project files behave the same.

Right now the external task constructor reads each attribute through CalmeNix.GetXmlAttribute: name, desc, imageKey, group, requiredFeature, path, regKey, removeIfNotFound, debugTask and singleInstance. The matching over associated nodes reads require61850 the same way. The other readers and writers do the same. These include the internal task loader, the NodeType constructor, GetValueFromRegistryKey, PropertiesForm, the tree node's Text setter, and the import code that renames a node and sets its folder. The helper works. The trouble is only that its name tells a reader nothing, so the code reads badly and a new maintainer can't tell that these calls just fetch or store an attribute.

I want one class named for its job, XmlUtilities, that provides GetXmlAttribute and SetXmlAttribute, and every call site should switch to it. I'm not adding a thin alias that forwards to CalmeNix, because the old name would stay in use and drift back in. I'm also not falling back to raw XmlNode.Attributes access at each site. That would spread null handling across forty places, and each one might treat a missing attribute differently from how the helper does now. A rename keeps one point of truth.

The risk is in behaviour, not in the edit itself. The flag checks compare against the exact lowercase "true". The comments rely on a missing attribute coming back as something other than "true", and the regKey logic relies on an empty value keeping the path attribute. So XmlUtilities.GetXmlAttribute has to return the same thing CalmeNix did for a missing attribute, probably an empty string, and SetXmlAttribute has to create the attribute when it is absent, just as before. I still need to check that against CalmeNix's body before moving it. I also need to search the whole solution for any remaining CalmeNix references, including files beyond the ones I'm touching, and decide whether anything else in CalmeNix stays behind.

Tests should pin the contract. A missing attribute should return the same value as today. "True" and "1" should not set removeIfNotFound, debugTask or singleInstance. An empty regKey should keep the path attribute. A task definition with require61850="true" should still depend on the device supporting 61850. SetXmlAttribute should work on a node that lacks the attribute and on one that already has it.